Some date handling code writes culture and date-style types in a shortened form. It depends on the surrounding build setup to resolve those names, so it may not compile, or may bind to the wrong type, when that setup changes. Those references should name their types unambiguously, with date parsing behaving exactly as it does now.

In this module, the recurrence-start fallback and NormalizeDateOnlyString both call Date.TryParseExact with "yyyy-MM-dd" and pass Globalization.CultureInfo.InvariantCulture and Globalization.DateTimeStyles.None. That partial name resolves only if something like a project-level import of System is in effect and nothing else in scope is also called Globalization. The site is probably being built and started in a new way, with HTTP-level tests run against it, and I don't want these lines to depend on the import settings of whatever compiles them. The fix is to write System.Globalization in full. Adding an Imports line at the top of the file would also work, but fully qualifying each reference matches what the rest of the file already does with System.Drawing and System.Text, and it stays correct whatever is in scope.

Behaviour must not change. The format string, culture and style flags stay the same. An empty or unparseable recurrence_start still falls back to Today, and a string already in yyyy-MM-dd form is still returned unchanged. The same partial-name pattern for Globalization and Security.Cryptography, and a bare Image, probably appears in other files and needs the same treatment there. A test should check that a valid date string passes through unchanged, that another parseable format is normalized, and that a bad recurrence start gives today's range.